The test helper that creates customer accounts gives each one a random account number built from the parent tree id. These numbers can collide, and they don't match how the application numbers accounts. Test accounts should get the same kind of account number real accounts get, so tests are reliable and representative.

Right now `Account` inserts into customers with `acc_no` set to `{tree}000` plus `random()*99999` cast to int. Nothing stops two accounts under the same parent from drawing the same number. The value also doesn't follow the numbering scheme the database uses for real accounts. If `acc_no` is unique per company or parent, a collision makes the setup insert fail now and then, so tests fail without a clear cause.

Rather than making the random range bigger or tracking counters in the test, I'll call the database's own `get_acc_no(tree, 1)` inside the same insert. The arguments are probably the parent id and the company id, which matches `comp_id` 1. This keeps the test on the production numbering logic and lets the database pick the next free number. I still need to check that function's signature and what it does when a parent has no children yet. A test should create several accounts under one tree and assert their `acc_no` values are distinct and follow the parent's prefix.